The parse routine in QK_JsonParser carries some needless clutter. A local copy of the buffer length is used where the bufLen parameter would serve. A redundant cast sits in the container-opening branch. Closing a container takes a Peek followed by a separate Pop. I want these tidied so the method is easier to read and maintain. Parsing behaviour, accepted inputs and error results must stay exactly the same.

The parse routine checks its window first, returning false if bufLen is zero or if startIndex + bufLen runs past codeBuf.Length. It then copies bufLen into a local len_code. That local sizes the _parse_str token buffer and bounds the main do/while loop. bufLen is never reassigned in the part I'm looking at, so the copy adds nothing and only invites someone to wonder whether the two can differ. I'll use bufLen directly in both places and drop the local. Before that I need to confirm nothing further down reassigns bufLen or reads len_code.

When a '{' or '[' opens a container, the ternary casts both branches to QK_JsonMultipleValue. One cast is enough, because the other branch converts implicitly to the common type. I'll keep the cast on the map branch and remove it from the array branch.

When a '}' or ']' closes a container, the code calls Peek on _parse_array and then a separate Pop. Stack<T>.Pop already returns the top element, so one Pop call gives the same value with the same stack effect. The check pop_array == m_pRootArray then sees the same reference as before. That check returns false without pushing anything back, same as now.

None of this should change behaviour. Existing tests should still pass, especially these cases: the empty-window failure, nested maps and arrays, a stray closing bracket that would pop the root, and an input that exactly fills the buffer.